While a learn or simulate action runs, the Learn and Simulate menu items stay clickable. Only the toolbar buttons are disabled, so a second action can be started from the menu. The menu items should be greyed out during an action, just like the toolbar buttons, and become usable again afterwards.

The method that updates control states sets tbLearn and tbSimulate to !action and tbStop to action. Its comment says only Stop stays active. The mnuLearn and mnuSimulate menu items are never touched there, so they stay enabled during a run. Because the toolbar and the menu probably share handlers, a user can start a second learn or simulate from the menu. The simplest fix is to set mnuLearn.Enabled and mnuSimulate.Enabled from !action in the same place, next to the toolbar buttons. Guarding inside each click handler would leave the menu looking active, so that is worse. I'll also update the comment.

The existing form test starts learning and stops it from a timer tick after 100 ms. That tick is a point where the action is running. I'll read mnuSimulate.Enabled there, before calling mnuStop_Click, and keep the value in a local. After mnuLearn_Click returns, the test should assert that the captured value was false, in addition to the existing timing check and the action-flag check.